In the settings window, the checkbox that controls the file manager's fast remote operations is still named as if it only covered fast delete. The setting it backs, FileManagerFastRemoteOps, applies to remote file operations in general. The control's name should match the setting so the code is not misleading and future edits do not assume it is delete-only.

Today the settings window loads FileManagerFastRemoteOps into a checkbox called FastDeleteCheck and, on save, reads it back from the same control. Right after saving, it pushes the value into Core.Ssh.SshTerminalSession.GlobalPreferShellOps so open sessions pick it up without a reload. So the control drives a broad "prefer shell operations" flag, yet its name says only delete. That mismatch is a trap: someone touching delete behaviour could wire something to this box, or someone looking for the remote-ops toggle would miss it. Renaming the control to FastRemoteOpsCheck lines it up with the setting name. This is better than renaming the setting, because that would ripple into persisted settings and into the session flag.

The load and save sites in this code-behind are the two uses I know of. The x:Name in the window's markup has to change as well, or the generated field will not exist and the build breaks. I still need to search for any other reference to FastDeleteCheck, such as enable/disable logic or tooltips. Behaviour stays the same. A quick check is that toggling the box, saving and reopening keeps the value, and that GlobalPreferShellOps follows it.